The list of authorized requests in the main menu does not load. Reading the department-filter settings for the current user fails before any rows are fetched, and even when that step gets through, the list query itself is rejected. The list should fill with the user's authorized requests, apply the configured department filter, and show no error, because users rely on this list to follow their approved requests.

The settings batch sent through objFunciones.getSelectQueryString assigns @activarConfiguraciones and @bl_filtDepAct from tbConfiguracionSistema. A second statement probably assigns @departamento from the user/department join, matching on MasterId or IdUsuario equal to IDUsuarioSolicitudesAutorizadas. None of those variables is declared, so SQL Server rejects the batch. The batch also ends on assignments only and returns no result set, so bl_porDefecto has nothing to read and cannot reliably equal "False". I'm keeping it as one batch instead of splitting it into separate queries or reading the settings in C#. I'll declare the three variables up front with defaults (0, 0, empty string) and end the batch by selecting @bl_filtDepAct. That value probably comes back as a bit, whose string form is "False" or "True", which is what the comparison expects. With those defaults, a missing configuration row still gives a defined "False" and a user without a department mapping still gives the configured value, instead of an error.

In the "False" branch, the list query selects PR.pry_id and also a bare pry_id AS IdProyecto. Because the PR alias and PresupuestoE both carry that column, the bare reference is ambiguous and needs to be qualified as PresupuestoE.pry_id. The "True" branch probably has the same problem and still needs a look. A test should open the menu the way the login does, on seeded data, and check two things: the authorized-requests grid holds the expected rows, and no message dialog appears. It should cover both settings of the department filter.